With a snapshot open, the viewer's data context gives out that snapshot's component container as the container for factoring, not the shell's. File-menu commands such as Open and Save should act on the application and behave the same whether or not a snapshot is loaded.

Today the snapshot manager registers three data rules in its constructor. The "Components" rule answers ApplicationDataConstants.ComponentContainerForFactoring with the current PerformanceSnapshot's ComponentContainer, and falls back to the shell when no PerformanceSnapshot (or no container) is there. So anything built through the data context while a performance snapshot is loaded resolves its dependencies from the snapshot's container. For application-level commands that is probably the wrong scope. I also need to check what the snapshot container exposes, since shell components may not be reachable from it. I could keep the rule and always return shell, but that likely repeats the default. Dropping the rule removes the special case entirely. The "Snapshot" and "RecentSnapshot" rules stay as they are, and the no-snapshot case already yields the shell, so behaviour there should not change.

Tests should open a temporary snapshot, then run the Open and Export/Save handlers through the viewer's context and check that they do what the dialog asks. Those tests build a whole viewer, so they belong in one shared "Viewer" collection to avoid running in parallel. Separately, the property publisher should register Publish on termination before its bracket. Terminations probably run in reverse order, which means the property is removed before the final publish.